In the timed-door button script, the raise and lower branches each copy Door1's position into a local Vector3 that is read once, just to check its height. The timer increment also has pointless parentheses. This clutter hides the simple logic. The door should behave exactly as it does now, with the code reading more plainly.

Right now, while the button is active, the code adds .5f to timer. It stores D1.transform.position in Door1Pos only to compare its y against MaxHeight. If it is below, it moves both D1 and D2 up by UpSpeed. In the else branch, a second Door1Pos is compared against NormalHeight and both doors move down. Each local is read exactly once, before any assignment to D1's position, so reading D1.transform.position.y directly in the condition gives the same value. The comparisons stay < MaxHeight and > NormalHeight. Behaviour is unchanged, including the timer counting in halves and the two doors keeping their starting offset.

I'm inlining rather than caching the position for reuse in the move lines. The move lines already read the transform repeatedly, and this is a tidy-up, not a rework. The same cleanup applies to TimedDoor1, DescendingPillar, ButtonGlassCase, BulletColor and a stray brace block in FP_Shooting. A test should confirm the door still rises to and stops at MaxHeight, returns to NormalHeight, and stays up for the same number of steps.